KisoCommon reads whitespace-separated fields with its own splitting and number parsing. Other code in the project reads JDT field lines through the shared Common helpers, and the two can disagree about how the same text is split or converted to int, double or bool. A value can therefore read one way in this section and another way elsewhere. The section accessors should read fields exactly as the shared helpers do. A missing row, or a missing or empty column, should still give the caller's default, and strings should still come back empty.

Today FieldsValue trims the row and splits it on spaces, dropping empty entries. For string it returns the column or "". For other types it returns defValue when the column is missing, and also whenever its own parse fails. Int parsing falls back to truncating a double. Bool treats any nonzero integer as true and otherwise tries bool.TryParse. None of this goes through Common, which the rest of the JDT code probably uses. So splitting rules, for example tabs or runs of spaces, and number formats can drift apart between the two paths.

I want FieldsValue to get the text with Common.GetField(lines[row], col). A string result returns that text directly. An empty result returns defValue. Otherwise the text goes through Common.StringToInt, StringToReal or StringToBool. I am not keeping a TryParse layer on top, because it would bring back a second set of rules. The cost is that "unreadable" text now yields whatever the Common converters return, probably 0 or false, rather than defValue. I am updating the comment to say only a missing row or column falls back to the default. Before relying on this I still need to check what GetField returns for an out-of-range column. The empty check depends on it being "", and I am treating that as probable.

KeyIndex also drops ToUpperInvariant, so a letter key is decoded as c - 'A' + 10 directly. Keys are meant to be upper-case letters or digits, and I need to check the callers of Key and SetField to confirm none pass lower case. A test should pin down several cases: a row out of range gives defValue, a missing column gives "" for string and defValue for other types, and int, double and bool values match the Common converters on the same text, including the bool spellings.